The table that turns filter-parser mask kinds into DevExpress editor masks is wrong and out of step with the parser's mask enum. It lists kinds like IntegerMask, DateMask and TimeSpanMask, and pairs them with unrelated editor masks. Integer and decimal masks get the date caret, dates get no mask at all, and time gets a numeric mask. Filter editors therefore show the wrong input behaviour, or the table does not line up with the enum at all. Every parser mask kind should map to its matching editor mask, consistent with the other mask dictionary in the WinForms layer.

The static constructor of MaskNamesMap fills a dictionary keyed by Logic.Filters.Parser.MaskType with ten entries. They use names such as IntegerMask, BigIntMask, NumericMask7, DecimalMask, DoubleMask, DateMask, TimeMask, DateTimeMask, DateTimeMask2 and TimeSpanMask. The editor masks they point to make no sense for those names. Four numeric kinds go to DateTimeAdvancingCaret. NumericMask7 goes to Custom. DateMask goes to None, TimeMask to Numeric, and DateTimeMask to RegEx. The other dictionary in the Common view code is being brought onto the parser's MaskType vocabulary at the same time: None, Date, AdvancedDate, Time, AdvancedTime, Numeric, Regex, Regular, Simple and Custom. The keys here probably no longer match the enum as it stands, and that still needs a look. Either way, this table should use the same vocabulary.

I want exactly one entry per enum member, with an explicit target. None goes to None, and Numeric, Regular, Simple and Custom map to the same-named editor masks. Regex goes to RegEx. The four date/time kinds (Date, AdvancedDate, Time, AdvancedTime) all go to DateTimeAdvancingCaret, which matches what the other dictionary does for them. I will add a comment saying the table covers every member and that the date/time kinds share the advancing caret. That way the next reader knows the duplication is intended.

I could map by name with Enum.Parse and drop the table. The names themselves warn against that. Regex and RegEx differ in casing, and the four date/time kinds have no same-named DevExpress member, so a name-based mapping would fail or need special cases. An explicit table is clearer and keeps the two dictionaries easy to compare side by side.

Edge case: if a caller reads the map with the indexer, any member left out would throw at runtime instead of silently falling back. That is why full coverage matters, and None gets its own entry rather than being implied. I still need to check how callers read this map, and whether anything else still refers to the old mask names. A test should loop over every value of Logic.Filters.Parser.MaskType and assert that the map contains it. It should also pin the expected targets: the four date/time kinds to DateTimeAdvancingCaret, Regex to RegEx, and None to None. Ideally it would also check that this map agrees with the maskTypes dictionary in the Common view for every shared key.